The enum members `KingdomCellObjectType.None`, `KingdomCellObjectType.Generator` and `ResourceType.None` are being renamed to more descriptive names. This file still uses the old names, so it will not compile. It needs to use the new names without changing how empty cells or resource spots behave.

Right now the empty-cell factory builds a `KingdomCellObject` whose `_ObjectType` is `(int)KingdomCellObjectType.None`. `GetSpotKind` returns `InvalidSpot` for any object whose type is not `KingdomCellObjectType.Generator`. Elsewhere in the codebase those members are becoming `EmptyKingdomCell` and `ResourceGenerator`, and `ResourceType.None` is becoming `UnknownResource`. So in this file I point the empty cell at `EmptyKingdomCell` and point the generator check at `ResourceGenerator`. The logic itself stays as it is.

I'm not adding aliases to the enum. That would leave two names for the same value, and "None" is too vague a name to read well at call sites. Callers that want a short int form can use the new `KingdomObjectType` constants instead. The stored int values need a look: if the renamed members keep their numeric values, serialized `_ObjectType` data is unaffected. A test should check that an empty cell reports `InvalidSpot` and that a resource generator cell gets past the early return.